The edit-flag enumerations in the device data object libraries use a different set of member names in every version, so track conversion code has to spell the same idea several ways. The enums now share one vocabulary. This track conversion must use it, build again, and pick the same items as before.

The merge works in two passes. First it walks the destination list from the start index and records, in list order, the index of each item whose V72 EditFlag is NewEdited or EditFromShop. Then it walks the source items and handles only those flagged DATA_ADD, DATA_UPD or DATA_DEL. For each one it calls ConvertItem into the next recorded slot and advances jj. Any other source flag is skipped and uses no slot. Those old member names no longer line up with the renamed enums, so both Select Case arms have to change to the shared names.

I only want a rename here, with no change in behaviour. I must not widen or narrow either filter, because the pairing is by position: if one side matches more items than the other, the code writes to the wrong slots or overruns arrayIndex. So for every old member I need the renamed member that stands for the same underlying value, on each side. DATA_DEL is one I should check closely. The other converters are getting the same treatment.

The comment above the first Select Case still names NewEdited and EditFromShop, so it probably wants updating too. A test should check that the same destination slots are collected and filled, in the same order, as before.